Three small factory methods in UIController (CreateUseAmountUI, CreateSliderForAction, CreateAreaCanvas) each store the instantiated object in a throwaway local and then return it. This adds noise without purpose. They should read as direct one-step returns and behave exactly as they do now.

Each of these methods instantiates something and assigns it to a local that exists only to be returned on the next line. CreateUseAmountUI calls Instantiate on leftWeaponUseAmount_ui_prefab. CreateAreaCanvas does the same with area_canvas_prefab. CreateSliderForAction instantiates loadingBarPrefab under widgetsPanel and fetches its Slider component. Two of the locals are confusingly named: "prefab" actually holds an instance, not a prefab. That is probably the main reason to clean this up, since the name suggests the wrong thing to a reader.

The fix is to return each expression directly. I could rename the locals instead, but with a single use a name adds nothing. Signatures and return types stay the same, and so do the Instantiate arguments, including the widgetsPanel parent and the GetComponent<Slider> call, so callers are unaffected. This is purely cosmetic. No test change is needed beyond checking that existing behavior and compilation still hold.